The symmetrical difference wizard no longer builds. The shared geometry and file-type enumerations, and the layer service call that turns a layer path into its dataset path, now use one common set of names across all the wizards, and this form still uses the old ones. Please bring it in line so it compiles again and behaves exactly as before. Both layer pickers should still offer only polygon layers, and the output picker only shapefile and GeoPackage targets. Shapefiles should keep their special handling of the remembered dialog path.

Right now SymmetricalDifferenceWizard builds its two allowed-type lists, lstGeoItemType and lstGeoItemRefType, from GeoType.Poly. FilterPolyLayer and FilterRefPolyLayer also test layers against GeoType.Poly. In three places the form checks GeoFileType.ESRIShapefile: for the input layer, for the reference layer, and for the result in the output button handler. When the item is a shapefile it stores the full file name as the next dialog path, and otherwise only the directory. FilterOutputLayer accepts ESRIShapefile or GeoPackage. In validation, _pathResult comes from App.LayerService.GetOgrPath(intPath).

The cause is a project-wide rename of these shared members. The sibling wizards are moving from their own spellings, such as Area, gtPolygon and MultiPolygon, to GeoType.Polygon and GeoType.Polyline. File types are moving to names like Shapefile, FileGDB and Folder. BatchClipWizard's path helper now resolves through LayerService.GetDatasetFromLayer. The old members this form uses are gone, so it simply fails to compile.

I'll map each old name to its new counterpart one for one: Poly becomes Polygon, ESRIShapefile becomes Shapefile, and GetOgrPath becomes GetDatasetFromLayer. I could rework the form while I'm in it. The three copies of the shapefile-versus-directory logic could become one helper, and FilterPolyLayer and FilterRefPolyLayer are identical. I'll leave both alone. This is a rename pass, and folding in a refactor would make it harder to confirm that behaviour didn't move. GeoPackage keeps its name. FilterOutputLayer's non-short-circuit Or over two plain comparisons is harmless, so I won't touch it.

What has to stay put is mostly ordering and scope. The comment in validation says _pathResult is assigned as soon as the input path is valid, even if a later check then fails. So the new call goes in the same spot, and _pathResult is set at the same point as before. I still need to confirm that GetDatasetFromLayer returns the same kind of path that GetOgrPath did. Whatever later consumes _pathResult, probably the operation runner, expects that form. I also need to check that Polygon covers every layer that Poly used to. If the old Poly was narrower or wider than the unified Polygon, which may now include multi-polygons, the pickers would offer a different set of layers. GeoCore and the other wizards sharing these enums still need a look to make sure nothing else references the old names.

A test should pin down four things. Both layer filters accept a polygon layer and reject point and line layers. The output filter accepts Shapefile and GeoPackage items and rejects, say, a FileGDB item. After choosing a shapefile as input, reference or result, the remembered dialog path is the full file name; for any other file type it is the containing directory. Finally, after validation passes the input check, _pathResult holds the dataset path for the input layer, even when a later check fails.